The controller's previous-state field is exposed under the cryptic one-letter name `p`. The state handlers in this file branch on it when choosing the next state, and the name gives no hint of its meaning. It should carry a descriptive name, `previous`, so the transition logic reads clearly, with no change in behaviour.

Each state handler in this file (the one that positions the main camera, the one that fades the background, the one that calls `controller.counter.OnFinish`) switches on `controller.p` to decide where to go next. From the cases it is tested against, such as `Controller.State.NONE`, `GAME` and `PREPARE`, `p` probably holds the state the controller was in before the current one. The single-letter name hides that, and anyone reading the switch has to look up the field to understand the branch.

I am renaming the field on `Controller` to `previous` and updating all three switches here. Adding a second, well-named accessor alongside `p` would leave two names for one value, so a plain rename is better. The field's declaration and any other reads or writes of `p` elsewhere in the project also have to change, which still needs a look. Since the change is purely a rename, the check is that it compiles and that state transitions behave exactly as before.